Quest rewards list a row for every currency even when the quest pays nothing in it. A quest with no tickets still shows a tickets row on the quest's task page and in the reward popup. Only the rewards a quest actually gives should appear. Separately, the order screen's Order button should show only while a product is selected, inside the product details. Both flows need test coverage. For quests, that means skipping a task, collecting the reward, seeing the unlock, and finding the quest in the completed list afterwards, so the reward display can be trusted.

Today the host builds the quest panel and the quest reward popup with the reward labels (gems, coins, tickets, exp) sitting straight in the reward grid. Nothing gives each reward its own row. The view code probably shows or hides a reward by toggling the label's parent, so a zero reward either has nothing to hide or hides the wrong thing. In the dump, a quest that pays no tickets still shows a tickets entry. Quest 4002, "A Special Visitor", pays no tickets, which makes it the natural case to check.

I'll give each label its own row in the grid, in both the quest panel and the reward popup. Each row is named after its label with the "LabelQuest" prefix removed, so "RewardTickets" and "RewardCoins" become readable path parts. I prefer this to making the host hide the label itself because it keeps the shape the reward grid actually has, so the view's own show and hide logic runs unchanged. The grid then lays out only the rows that are visible. Assertions can look for a row name like "RewardTickets" and check it is absent, assuming the dump leaves out hidden objects, which I should confirm.

The order button gets the same treatment. I'll move it into the product details' UIContainer so it appears only once a product is selected. Every test that taps the button needs the new path under AssetDetails/UIContainer. In this file, the screen after the quest's Go button opens the order state with no product chosen yet. There I'll assert that the product list's first ButtonSelect is available instead of expecting the order button. The screens test that fills both slots probably needs a third pick, because the third order's alert now comes from its own button tap.

For the quest flow I'll extend the fifth run, which already reaches VIP 1 through the cheat-mode deal. After collecting on the VIP level-up panel it will:
- close the DealCollectorPanelView,
- open the quest menu through the animated quest button and open the first quest,
- skip 4002's first task,
- close the quest panel, so the QuestRewardView pops up,
- collect, which should bring the Mannequin unlock,
- wait, reopen the quests and show the completed ones.

The player is level 2 by then, so the second task is already done, and skipping the first completes the quest. The reward probably appears only once the panel closes, which is why the close comes before the popup screen.

Some edge cases need care. The skip cost must read from the right task row, which is TaskElementView#1. The completed list already holds the first quest, so 4002 should be the second completed element. Timing matters too. I'll leave generous runs after the skip, the close and the collect so the popup and the unlock popup have time to appear. The existing screen indices for this test stay as they are; the new screens come after index 17.

The tests should pin down several things. On the task page, the skip shows "3" gems and the coins row reads "300", with no tickets row anywhere. The reward popup carries the title "A Special Visitor" and the exp row reads "80", again with no tickets. The unlock popup names the Mannequin. The completed list shows "A Special Visitor" as its second entry. The screens test can also check that the slot opened at level 2 shows its unlock cost of 500 right away.